Two failure paths have no test coverage. The first is the track cache when another process holds its lock longer than the cache is willing to wait. The second is the inter-process channel when one OnReceive subscriber throws. Both should degrade gently. The timed-out cache should skip only the new track and leave the stored ones intact. The channel should drop only the offending message and keep delivering later ones.

The cache test already starts a helper process that holds the cache for 3000 ms. It checks that AddToCache waits more than 2000 ms and then succeeds. The case it leaves open is a holder that outlasts the wait, which the test comment puts at 10 s. I'll reuse the same start info with "3000" replaced by "12000". I'll read "held" from the helper so I know the lock is taken before I add track "Two", then wait for the helper to exit. After that, RetrieveCachedTracks must return exactly { "One" }. That pins both outcomes: the new track is dropped, and the cache is not emptied or corrupted by the timeout. Whether CCache behaves that way today still needs a look.

For the IPC test, I'll attach a second OnReceive handler that throws InvalidOperationException on "BOOM". I'll register it after the recording handler, so "BOOM" itself is still recorded. Then I'll send "BOOM" before "SCROBBLE". If the exception escapes and takes down the server thread, "SCROBBLE" never arrives or TestConnection fails. This checks that one bad subscriber costs only its own message, not the listener. Handler order matters here. If the thrower ran first, later subscribers might be skipped, so the test waits on "BOOM" being received rather than assuming it. The server's receive loop probably needs a catch around the event invocation, and I'll check that.